When the notes window is opened from the AllotOrg screen with the Notes button, it is forced to stay above every other window. It hides the allocation form and other dialogs and cannot be sent behind them. It should open as an ordinary window. Separately, whenever a new staff or relief id is added to the cover history, a missing history should first be built from the staff on file, whichever screen adds the id.

In `Notes_Click` I call `Tnotes.Show()` and then set `Tnotes.TopMost = True`. That pins the notes form above everything for as long as it stays open. Dropping the `TopMost` line lets it behave like any other owned-less form. While I am in this file, I also want to tidy the Unavailable.txt filter. Each token after the ID is currently split on commas up to three times inside one `Any` predicate. I will split each token once, then test the resulting array. The condition stays the same: at least four parts, part 2 equal to `mycols(0)` and part 3 equal to `mycols(1)`. Shorter tokens are still skipped, and the leading ID is still excluded by `Skip(1)`. A test should confirm that an ID with a matching day/period entry is still kept out of ListBox3, and that malformed tokens are ignored.

For the history, ReliefTeacher calls `Mycover(1)` before `Addnew`. TStaff calls it only on its `Addnew` branch. Moving the call to the top of `coveraction.Addnew` means no caller can forget it, so I remove it from both callers. I still need to check any other callers of `Addnew`, in case they already call `Mycover(1)` and would now do it twice. That is probably harmless, but it should be checked. A test should add an id with no CoverHistory.txt present, and the file should then list existing staff as well as the new id.